The address formatter does not honour the full range of casing options. If the caller sets the casing to Upper or Lower, non-town address lines still come out in proper case, and the obsolete NormalizeCase property reports false as though no normalisation were happening. The town line has its own casing setting, but today it works only as an on/off switch for proper case. Each line should be cased exactly as configured: upper, lower or proper. The town should follow its own setting and stay untouched when that setting is left at the country default.

Inside the per-element loop, the formatter decides whether to recase a line with `NormalizeTownCase || element != PAFAddressElements.Town`. When it does recase, it calls `ToProper` in its else branch, passing a flag for organisation names, and then `CombineInitials`. So the `AddressElementCase` value on `Casing` only matters as "normalise or not". Upper and Lower fall through to proper case. The obsolete `NormalizeCase` getter compounds this: it returns true only for Proper or CountryDefault, so it reports false for Upper and Lower even though they are normalising modes.

I want one place that resolves the effective casing for an element. Non-town elements take `Casing`. Town takes `TownCasing`, except that CountryDefault on the town maps to Invariant, so the town keeps its old default of being left alone. The loop then skips any element whose effective casing is Invariant. A second helper applies the casing: `ToUpperInvariant` for Upper, `ToLowerInvariant` for Lower, and `ToProper` with the organisation-name flag for everything else, which covers Proper and CountryDefault. I could instead branch inline in the loop around `NormalizeTownCase`, but that boolean cannot carry Upper or Lower, so reading `TownCasing` directly is cleaner. I still need to check how `NormalizeTownCase` maps onto `TownCasing` so the two stay consistent. The `NormalizeCase` getter becomes "anything but Invariant", which fits its setter.

Some edge cases need care. `CombineInitials` still runs after Upper and Lower, so I should confirm it is harmless on text that is entirely upper or lower case. Postcode stays excluded by the existing check. Tests should cover Upper and Lower on ordinary lines and on an organisation name. They should check that the town is untouched under CountryDefault and under Invariant but follows an explicit TownCasing. They should also check that `NormalizeCase` returns true for Upper and Lower.